When an occurrence's non-custom visuals are restored and no width was saved beforehand, its width is still overwritten with a hard-coded default. A missing saved width should leave the current width untouched, so existing widths are not silently replaced.

Right now, in the restore step after the color is reapplied, a null `_NonCustomValueWidth` is replaced with a new `ValueHolder`. That holder has `NumVal` 0.00018000000272877514 and a `UNIT` taken from `Settings.GetUnits().Length`. The following check then finds a valid width and assigns it to `Width_VH`. So "nothing was saved" is treated as "reset to the starting width". There is a second problem: the number is fixed but the unit is whatever length unit is current. The physical width it produces probably depends on the user's unit setting, so it may not match what `InitNonCustomValueVisuals` originally set.

I am dropping the fallback entirely rather than fixing the unit. The existing `_NonCustomValueWidth != null && IsValid` guard already handles null by skipping the assignment, so `Width_VH` keeps its current value. Nothing else needs to change here. Callers that relied on the reset still need a look. A test should pin down two cases. Restoring with no stored width leaves `Width_VH` unchanged. Restoring with a valid stored width still applies it.